Setting "syncstocktotaobao" or "tbvirtualnum" to null through the entity's string-keyed indexer stores false or 0, not null. The properties are nullable, so callers cannot clear them this way. A null value assigned by name should leave these properties null, as it now does for minstock and maxstock.

Today the setter's switch sends both cases straight through Convert.ToBoolean and Convert.ToInt32. Convert maps null to false and 0, so SyncStockToTaobao and TbVirtualNum can never become null through the indexer. The existing comment even records this. The fix is to check for null before converting: a null value assigns a typed null (bool? or int?), and any other value still goes through Convert. This is the pattern being applied to MinStock and MaxStock elsewhere, and keeping it the same matters more than adding a helper. I also replace the stale comment and fix the stray spacing in "=Convert. ToBoolean".

Only a literal null counts. DBNull.Value or an empty string will still hit Convert, and those probably still need a look. The other cases, such as TaobaoId, keep their current behaviour. Tests should check that null leaves both properties null, and that values like true or "5" still convert as before.